Iterators created from a marker query stay in memory for as long as the query does, even after the caller stops using them. Long-lived queries therefore keep collecting dead iterators. An iterator its caller has dropped should become collectable while the query it walks is still alive.

Today the AdvancedIterator constructor subscribes its own OnBaseModified directly to the readable source's MarkerAdded, MarkerDeleted and MarkerModified events. That delegate holds a strong reference to the iterator, so the source keeps every iterator alive until the source itself goes away. Unsubscribing in a Dispose would need every caller to dispose, and callers of NextIteratorAt probably don't. So I'll have the handlers capture only a WeakReference to the iterator. If the target is gone, the handler removes itself from all three events. That means cleanup happens lazily at the source's next change. MarkerModified carries MarkerModifiedEventArgs, so it needs its own delegate that forwards to the shared one. The closure must not capture `this`, or the leak comes back.

The test builds a scoring with one marker, opens a query and creates an iterator on a separate thread. This keeps no stack reference lingering. It checks that the iterator was alive there. It then forces collection, asserts the weak reference is dead, and keeps the query alive to the end.